The schedule test that skips a schedule ad after the no-reward ad always starts from a fresh game. It never checks what happens on a save that already holds a bread from an earlier week. That is the path real players take. The saved bread should add to what is already there and survive a restart, and the suite should prove it without starting a separate game.

The preceding test ends with one bread on the HUD ("100,000 1 0 0%"). It restarts from its directory and checks that `GameHost.Save.Bread` is 1. The skipped-ad test then calls `GameHost.Start()` again. On a blank save it runs `OnBtnUnityAdsNoReward`, plans seven R0 days, ticks `BreadToggle[0]`, fires `OnBtnUnityAdsNoReward18`, and restores the result callback before `OnBtnUnityAds`. It expects one bread. Because it starts empty, it can't tell "a bread was saved" apart from "the count was reset to one".

I'll fold the skipped-ad scenario into the end of the earlier test. It will reuse that test's `dir` and reassign the `ads` and `s` variables instead of declaring new ones. The schedule is opened again, and a comment marks where the second scenario begins. The earlier test's final `Assert.Empty(Engine.Errors)` moves to the very end, so errors are checked across both scenarios.

Starting from a save that already has a bread, the HUD should read "100,000 2 0 0%" with no week started. After another `GameHost.Start(dir)` the saved bread should be 2. That pins down that the skipped ad adds one bread to the count and the restart keeps it, rather than the ad path overwriting the count.